Several overlay factory methods in this file build a NewSolvavioEditControl.Overlay, assign it to a local variable (o or obj), and return that variable on the very next line. The temporaries carry no meaning and add noise to already long constructor calls. The same pattern shows up elsewhere in the project, in a frame-rounding helper and a time-offset conversion. The wanted result is that these methods return the constructed value directly, with behaviour exactly unchanged, so the code is easier to read and review.

Each overlay builder here ends the same way. The image caption path, the text caption path and the timed text overlay path all construct a NewSolvavioEditControl.Overlay into a local and then return it at once. Nothing reads, changes or logs the local in between, so it only restates the constructor call. I'll return the new expression directly in all three places. The constructor arguments stay exactly the same, including the -1 id, SizeF(1.0f, 1.0f) versus Size.Empty, the OverlayType and the OverlaySubType.Caption tags. The comments above the first and third calls still describe those calls accurately, so I'm leaving them in.

The other cleanup this suggests would be collapsing the lists of appearances or the endTime clamping into the return as well. I'm holding back from that. Those statements do real work, and folding them in would make the expressions harder to read. The goal is only to drop redundant temporaries.

There are few edge cases. The returns sit inside try blocks that have catch handlers. Returning the expression directly means a constructor exception is still raised inside the same try, so the catch behaviour is unchanged. Evaluation order is identical too.

The same tidy-up applies in two other places. One is the frame-rounding routine that returns Math.Round(precise - remain, 3). The other is the offset conversion that returns GetTimeForOffset(Start, offset). Neither needs other call sites touched.

Tests don't need to change. Existing coverage of caption and text overlay creation should still pass. If I add anything, it would check that the returned Overlay keeps its type, subtype and timing.